Loading a localization file stops at the first repeated key or the first line with no value. Every later string is missing and the load reports failure. A repeated key should keep its first value, a line with no value should be skipped, and loading should carry on to the end.

The loader splits each line at the first separator only, with RemoveEmptyEntries, and then calls m_hash.Add with both parts. That goes wrong in two cases. A line with no value yields a single element, so indexing the second part throws. A key already in the Hashtable makes Add throw. Either way, loading ends at that line: pairs read earlier are kept, later lines are never read, and the call returns false. One careless line in a file silently drops the rest of the strings.

The fix is to guard the Add. A line is added only if the split gives two parts and the key is not already present. I prefer first-wins over overwriting with the indexer, because a file that already loaded keeps its values when a later file repeats a key. A line that starts with the separator probably splits to one part too and is skipped the same way.

A test should load an extra file through setLocalizeID. That file should repeat an existing key and then add a new one. The test should check that the call returns true, that the original value of CaptionError survives, and that the new key can be read.